Levels currently have no time limit, so a player can take as long as they like to finish. The game needs a per-level countdown that is checked while the level runs and stops once the level is completed, so that the result screen and any failure outcome are not triggered after a win.

Right now the GameManager's setup subscribes to ConsoliAds' rewarded-video completion event, and levelComplete() disables VehicleCameraController, enables CamRotating and waits so the camera can orbit before the results appear. Nothing tracks elapsed time. I want a once-per-second check, so I'll start InvokeRepeating on a checkTimer method at the end of that setup, with no initial delay and a 1.0 second interval. A per-frame check in Update would also work, but a countdown only needs whole-second resolution, and a repeating invoke is simple to stop with CancelInvoke.

The key edge case is finishing the level. If the timer keeps ticking during the orbit-camera wait in levelComplete, it could reach zero and fire a fail path on top of a win. So levelComplete calls CancelInvoke("checkTimer") before anything else. checkTimer itself, and the time-limit field and HUD it drives, live elsewhere and still need writing. Any other end path, such as failing, probably needs the same cancel. A test should confirm the timer decrements while the level plays and stops changing once levelComplete runs.